When the arbitrary waveform is rebuilt, waves left over from earlier builds or from AddWave calls stay ahead of the new ones. That shifts the zone-to-wave mapping, so segments get the wrong expressions. Separately, when no zone is used, the build goes ahead with zero total time. Each build should map waves only to its own used zones, and should stop with a warning when there are none.

The build loop walks the sequence count and, for each used zone, adds the cumulative end time to timePointList and appends a new ArbyWave to this.Waves. Waves is never reset, and the existing comment already admits it: anything added by AddWave or by an earlier call sits in front, so wave i no longer matches the i-th used zone. I clear Waves right before the try block, after the time registers are set up. That way every build starts clean and the index correspondence holds. I'm not trying to offset indices to account for stale entries, because rebuilding from the current expressions is the only state that means anything here. I also update the comment to match. Whether AddWave callers expect their waves to survive a rebuild probably needs a look.

The second problem: if no zone is used, timePointList stays empty and totalTime is 0. The next step spaces samples evenly over the total time, so there is nothing sensible to build. After the per-wave validity warnings, I check for an empty timePointList, send an ArbyParse warning and return false. Tests should cover two things. First, that calling the build twice leaves exactly one wave per used zone. Second, that a sequence with no used zones returns false and raises the warning.